The event models file no longer compiles cleanly. It has unused imports, such as the draft enums and the sealed models namespace, and the names `TreasureItem` and `FormatConfigInfo` are ambiguous because more than one imported namespace defines them. Fix this so the file builds against the reworked model and enum namespaces without changing behaviour.

The file opens by importing `Vellerel.Models` along with several `Vellerel.Unification.Models.*` namespaces. Two types clash across those imports. `TreasureItem` probably resolves both from `Vellerel.Models` and from one of the unification namespaces, and `FormatConfigInfo` probably appears in more than one of them too. That is likely because other files now declare types with the same names. The `SelbeRel.Enums.Draft` and `Vellerel.Unification.Models.Sealed` imports look unused here, so I drop them.

I could fully qualify each use of these types, but there are probably several uses and that adds noise. A file-level alias pins each name in one place: `TreasureItem` to `Vellerel.Models`, and `FormatConfigInfo` to the Format namespace. Sibling model files are getting the same alias treatment for `InventoryInfo`, `CardSkin` and others, so this stays consistent with them. Before removing the two imports, I still need to check that nothing in this file uses a type from them. The real test is that the project compiles.